The level HUD treats every player style other than the default single-player one as the zeppelin co-op mode. With any other single-player style, the HUD never shows the ship's health or boss health stages properly, returns the wrong launch and fixed cameras, and never registers the dive and skip-tutorial inputs. The low-health warning handlers are also never attached or removed. These styles still fly the single Player0 ship, so the HUD should treat them like single player. Only the co-op zeppelin should get co-op handling, and any style added later should default to single-player behaviour.

In this HUD class, every branch that chooses between single-player and co-op behaviour tests `CurrentPlayerStyle == PlayerStyleEnum.SINGLEPLAYER_DEFAULT`. That covers `spawnStage`, `spawnStages`, `GetLaunchCam`, `GetFixedCam`, the block that adds the `OnDive` and `OnSkipTutorial` input delegates, `OnHealthChanged`, the setup that reads `Player0`, and `onGameStateChanged` along with the check nested inside it. Only the default style passes. Any other style, including another single-player one, takes whatever the code does when the test fails, which is the co-op path or no path at all.

The flaw is in the predicate. It names the one style that gets Player0, when what really separates the cases is that co-op is the odd one out. `ZEPPELIN_COOP` is the style that uses `PlayerCoop`, and the other styles probably still spawn `Player0`. Under any of them the HUD shows no rounded health value, spawns no boss stage markers, and never hooks `OnHealthIsLow` or `OnHealthIsSafe` when the game enters LEVEL. It also leaves the dive input unbound, so the player can't dive at all.

I could list each single-player style explicitly, but then every new style would fail silently in the same way until someone remembered to update every check. Inverting the test to `!= PlayerStyleEnum.ZEPPELIN_COOP` makes co-op the explicit exception and lets all other styles share the Player0 path. The same predicate appears elsewhere and needs the same treatment so the game agrees on one rule. That includes the LEVELUP cheat's `UsePortal` call, the whale boss's harpoon lookup, the radar-like view's `OnLateUpdate` and distance check, and GameView's portal and `SetupDive` branches. There is one mirrored check, `!= SINGLEPLAYER_DEFAULT` choosing `PlayerCoop`, which must become `== ZEPPELIN_COOP` rather than being flipped blindly. I'll grep for every remaining use of `SINGLEPLAYER_DEFAULT` so none is missed.

The nested check in `onGameStateChanged` sits inside a block that already tests the same condition. After the change it stays redundant but consistent. I'll change it too rather than restructure, because the handlers are removed on every state change and I don't want to disturb that pairing. The removal happens on every change and the adding only on entering LEVEL, so once a non-default style reaches this path, unsubscribing a handler that was never added is harmless in C#. What still needs a look is whether `Player0` and its `Model` can be null when some non-coop style changes state outside a level. The default style already relies on this, but a new style might reach these lines at a different time.

I also need to confirm that every style other than co-op really creates `Player0` and that `LevelView.Player0` is set when these methods run. If some style has neither a Player0 nor a PlayerCoop, the new default would dereference null where the old code quietly skipped. That would be a real regression, so I want to check it before relying on the inversion. The camera getters have an else branch for co-op that stays as it is. Only the default-versus-exception split moves.

A test should start a level under a player style that is neither the default nor co-op. It should check that the dive input is live, that the health display updates after the ship takes damage, and that the low-health warning appears and clears. It should also confirm that co-op still uses `PlayerCoop` and the co-op cameras, so the inversion hasn't pulled co-op onto the single-player path.